The race flow between race select and the pre-race screen is only partly in place. Today pressing a race ticket fetches the race's init data, but an owner without enough AP (AP plus extra AP) is not stopped. A server error on that fetch does not offer the usual network retry dialog. The race data the server drew does not clearly reach the race engine, and the pre-race screen's horse panel may not show the horse that runs. Races should be refused with the AP error when the owner cannot pay, recover through retry, and start from the server's data with the right horse shown.

Right now the race tests set up a horse in the game context, and the fake server answers the program list with one allowance race whose needed object is AP. The count is never set, so the cost is whatever the default is, probably zero. The one existing test taps the ticket and checks that the init-data request carries the race ID and the horse's unique ID. Nothing covers what happens when the owner cannot pay, when that request fails, or what the pre-race scene does with the reply.

I want the flow itself to handle those cases. Pressing a ticket should compare the race's AP cost against the owner's AP plus extra AP, and show the AP error dialog instead of sending the init request. An error reply should go through the network layer's system dialog, so a retry resends the request. The pre-race scene should load the server's init bytes into the race engine and fill the horse info panel from the current horse. That work is in other files. Here I pin it down with tests.

For the fixture, I give the program-list answer an AP cost. I do this with an overload that takes the cost and keep the old two-argument form delegating with zero, so the existing test stays as it is. I also mark the first tutorial achievement, TUTORIAL_00_2, as done in the owner's play data. An owner who has not finished it probably gets routed into the tutorial instead of ordinary race select. To see what reached the server I wrap the test's Answer in a recorder. The answer probably runs off the main thread, so the list is locked on both add and lookup, and the retry counter uses Interlocked. The common path, from the main menu with its special gifts fetched to race select to the ticket tap, goes into helpers so the retry and engine tests stay short.

The AP test uses a cost of 5 against 3 AP and 1 extra AP. Each alone is short, and so is their sum of 4, so the test checks that the two are combined and the total is still refused. In that test I set the AP after reaching the main menu, since the menu load likely overwrites the user data. After the dialog appears I let the game run another half second before asserting that no init request was recorded and no pre-race scene exists. That way a late send would still be caught.

For the retry test, only the first init reply carries SERVER_ERROR_UNKNOWN. I wait for the native message receiver object that the system dialog uses. I check the race has not been entered, then send it OnClick with "0" as the retry button. After that the pre-race scene should appear and exactly two init requests should have been answered. Two proves one resend, not a loop and not a skip.

For the engine test, the server packs a race result with distance 1600 into the init-data buffer. It is resized to the packet's expected length so the packet stays well-formed. After waiting for the horse panel to become active, the test checks that the engine's race-init output reports 1600. It then checks that the panel's name text is "Umao", the horse set up in the fixture.